The arena window test today only checks rank, power, challenges left and a single rival row, the challenge button, the refresh redraw and closing. Several visible parts of the arena flow have no coverage: a second rival row (and that unused rows stay hidden), the daily reward icon driven by the paraConfig entry and its drop table, and the settlement window that opens when a challenge result arrives. I want the test extended so those behaviours are exercised end to end, because regressions there would currently go unnoticed while players see them every day.

The existing test enters the game with a bare JobTests.Enter, registers only the "UI/ARENE" view, opens the arena window, answers the ARENAINFO request with a pt_arena_info_d22a carrying one rival, and checks the header labels and the first item row. It then exercises the challenge button, refreshed rivals and CloseBtn. Nothing else about the window is asserted, so the rival list could show the wrong number of rows, the daily reward could break, or the result window could fail to open, and the test would still pass.

The daily reward is where the setup has to grow. From the window's behaviour it is probably read from paraConfig id 1106, whose intVal names a drop content id, and that drop content lists reward items. So the entry call needs a configuration hook that initialises the para and guild drop content reference tables, plus seeded rows: paraConfig 1106 with intVal 2001, and a DropContentConfig row with dropContentId 2001, rewardItemId 101 and rewardNum 3. I still need to confirm that InitGuildDropContentRefTable is the loader that fills DropContentRefTable. If it is, I can assert that the ItemUI under everyTimesFather reports a StackCurCount of 3, which proves that the whole lookup chain ran and not just that an icon exists.

The reward icon is instantiated from "GUI/Item_icon/Item_icon_p11", so that view must be registered alongside "UI/ARENE". The result panel needs "UI/DUNGEONSETTLEMENT". Item icons and the settlement window probably rely on GameCenter.spawner and GameCenter.soundMng, so I add a Spawner component to the wire root and create a SoundMng before opening anything. This is lighter than wiring a full scene, and it stays inside the test's own setup.

For the rival list, I push a second rival, C at rank 17. The assertion then covers both directions: items[0] and items[1] are active, items[2] is inactive, and items[1].nameLab reads "[b]C". This pins down that rows map to rivals by position and that spare rows are hidden. The existing assertion on the first row stays unchanged.

For the result, after the window is closed I push a pt_arena_result_d22e with result 1, curr_rank 20, to_rank 19, up_rank 1 and the two names. Then I fetch DungeonSettlementWnd and assert that typeThree (the arena panel) is active and that curRank, selfName and challedName read "[b]19", "[b]Me" and "[b]A". This means the shown rank is to_rank and not curr_rank, which is the behaviour worth locking down. Afterwards I hide GUIType.DUNGEONSETTLEMENT so the shared Engine collection does not leak an open window into later tests.

The doc comment on the class should also describe the new coverage: the rivals, the daily reward, and the settlement window showing the challenge's result. No production code needs to change, only this test.